The product family and variant business objects do not build against the BW2Browser object library. Several framework enum members they use are not defined under those names. These appear in the CallableAction attributes, in the open style used when copying a family, in the data and content types of the runtime properties, and in the container protection levels. The code should use the library's real members so the module builds again. Copying a family, the copy wizard, the price-factor actions, the runtime copy options and the read-only handling of containers must behave as before.

The file references members that the BW2Browser enums do not define, as far as I can tell from the library. CallableActionMode is used with FromCode and ChangeByUser. BusinessItem.OpenStyle is used with ForQuery. BusinessPropertyDataTypeEnum is used with Checkbox and ListOfValues, and PropertyInfo.ContentType with OnlyValue. RoleProtector.ProtectionLevel is used with Invisible and ReadOnly. None of these resolve, so the class does not compile. The related project, task and ProductBase classes have the same kind of problem with Boolean, Decimal, Currency, Standard, General and similar names. I am fixing those alongside this file, so the whole module moves to one consistent set of names.

The fix is to map each intended meaning onto the member that really exists. The runtime copy flags (Runtime_CopyAttributes, Runtime_CopyVariantsRelations, Runtime_CopyDocuments) are yes/no values, so they become tBoolean with ctNormal. The unit IDs Product_Unit_ID, Product_Sales_Unit_ID and Product_Purchase_Unit_ID are integer keys into the unit table, so they become tInteger with ctNormal. They keep their ReadOnly = True and still get copied from the parent only for new variants, where Me.ID = 0. In CopyProductFamily the source item is only read, so OpenReadOnly fits best. The transaction handling around it stays as it is: AddBeginTransaction, AddCommitAllTransactionsOnExecute, and a single dbs.Execute at the end.

The attributes need more care. CopyProductFamily and CopyProductFamilyWizard are instance methods that are only driven from code and the wizard. CallableActionMode.None looks like the right mode for them, because they should not be offered as generic shared actions. ChangeOverheadFactor and ChangeProfitFactor are Public Shared methods that take an ActionCallerInfo. That is the shape of a shared action, so they get SharedAction. Both the product-level and the variant-level copies of these two methods need the same change.

For the protection logic, the comment says invisible containers stay invisible and every other level drops to read-only. In the real enum the hidden level is probably FullProtection and the read-only level is Read. So the condition compares against FullProtection and assigns Read. The task class gets the same mapping, which keeps the two consistent. I need to confirm in the library that FullProtection really means hidden and is not a stronger "no access" level. If I get this wrong, read-only items would reveal containers that are meant to stay hidden.

I am deliberately not renaming things around the enums, adding my own wrapper enums, or reaching for integer casts. That would hide the mismatch instead of fixing it, and it would make behaviour depend on numeric values I have not checked. Using the library's named members keeps the intent readable. It also lets the compiler catch any further mismatch.

A test should first confirm the module compiles. At runtime it should check four things. First, a newly created copy item exposes the three copy flags as booleans, with attributes on and the other two off after OnCreate applies its overrides. Second, a new variant with a parent carries the three unit IDs as read-only integer properties. Third, CopyProductFamily opens the source without locking or modifying it, and nothing is written if the copy fails before dbs.Execute. Fourth, on a read-only item, a container at FullProtection stays hidden while any other level becomes Read. The two factor actions should also still appear and work as shared actions.